Callers of this forms manager have no way to fetch the property relations of one document type as scoped to one installed app. They also cannot delete a single document-type relation or a single document-property relation by its id. Cleaning up the relations of an app's document types now means working around the manager. The manager should offer these lookup and delete operations directly.

Right now the manager can get a single DocPropertyRelation from a built-up filter, but it cannot list the relations that belong to a given DocTypeId and are limited to one InstalledAppId. The relation records carry an AppDocTypeId, not the installed app id. So I have to go through the app-doctype table. I'll build a subselect of AppDoctypeid from AppDoctypeEntity where InstalledAppId matches. Then I AND it onto whatever filter the caller already set on the request, together with the DocTypeId equality, and use Exp.In. That keeps it to one query, with no first fetch of the app doctypes into memory.

The other need is removal. For that I'll add thin wrappers that pass the id straight to _repository.DeleteAsync for DocTypeRelationEntity and for DocPropertyRelationEntity, to match how the repository is used elsewhere. The column name "AppDoctypeid" is a string literal, so its spelling against the real table needs a check. Tests should pin three things: relations of other apps or other doc types are excluded, an existing request filter is kept, and deleting an unknown id gives back an error response rather than throwing.